There is no test of the local order mode's settings. Nothing checks that account codes saved through frm_localsetting and frm_coding let a tablet's order become an invoice with its voucher, or that the invoice's PDF can be fetched. The settings-form tests need to cover this, reusing the existing local-order helpers for waiters, tablet requests and the panel.

The local order tests already have the helpers this needs. AddWaiter inserts a waiter the way frm_users does. Tablet sends a request on the thread pool while the test thread keeps the panel. Text reads a response body, and WithPanel runs a body with a frm_localpanel open. All four are private static, so only the local order tests can use them. The new settings-forms test drives frm_localsetting to save the Solrirex codes, then has to log a waiter in from a tablet, post SaveFactor, fetch the PDF and check the stored invoice. It needs exactly these helpers.

I could copy them into the settings tests or move them into a shared base class, but both mean more churn and two copies that can drift apart. Since both test classes are in the same project and namespace, making the four methods internal is the smallest change. Their behaviour stays the same. The settings test file also needs a System.Net.Http import for HttpMethod and HttpResponseMessage. The new test should pin down that the order becomes an invoice with the ordered product code and count, and that the PDF request succeeds.